In the transfer popup, choosing a gem-to-coin package plays the effect and the counter animation, but the player's gems and coins never actually change, so the trade does nothing. Each package button in the popup also needs to be able to start its own trade, and the popup's tween animations need to be set up from the scene.

Today TransferPressed is private, so nothing outside the popup can start a trade. Its code stores the gem and coin counts, calls coinInfo.SetupCoinAnimation with the selected profile's current Gems and Coins, and writes the "- " and "+ " effect labels. Nowhere does it ask Manager.M2Wrapper to move gems into coins, so the balances stay as they were. The four tween fields are plain private fields, so the scene data cannot assign them. The code that later enables tweenTransferGemColor and the other tweens probably hits null references unless something else fills them. Marking them SerializeField lets the scene wire them while keeping them private.

I will make TransferPressed public so a package component on each button can find its parent popup and call it with its own gem and coin counts. The wrapper call has to come after SetupCoinAnimation. That comment says the counter animates from the pre-trade balances, and reading the profile after TransferGemToCoin would probably give the new ones. A test should check that a tap moves exactly the chosen amounts, that the counter starts from the old values, and that the labels show the traded numbers.